If a user runs lifetime reproductive goals and hits Cancel on the hermaphrodite warning, the animals already set aside for the calculation stay culled. The population should come back exactly as it was before the calculation started, so later culls and dispositions still work normally.

In the hermaphrodite check, when the OKCancel warning returns Cancel, the code clears IsInitializing and returns m_GeneDiversityDynamic at once. By that point the calculation has probably already pushed animals onto m_ilCulls, starting from the index startPList. Nothing undoes those entries on this early exit, so the animals stay flagged as culled. A later real cull of the same animal, such as DoCull on "M2", then likely fails or sees the wrong state.

My fix is to walk m_ilCulls backwards from the end down to startPList, calling UnCull on each entry, before returning. Going in reverse keeps the removals safe if UnCull shrinks the list. Stopping at startPList keeps culls made before this call. A test should answer Cancel to the dialog, then check that no animal in IndividualListMaster is Culled, and that DoCull on M2 still succeeds and sets Disposition.Culled.